The generic address component does not build cleanly: its files reference namespaces the project does not provide. Converting a generic address into its locale-specific address can also report success after an earlier step failed. The generic address should compile and round-trip through the locale address classes, so it can be added, loaded, updated and unwrapped for each locale.

The generic address file pulls in many using directives for namespaces like Utility, Jobs, RoutingService and Client, and sibling files do the same. These probably do not resolve in this project, so I trim each file to what it really uses. GenericAddressBaseData passes 142 to its base constructor, which is probably the number of columns it holds. That count needs to be 144 to match the fields the class now declares, and I should still check the column-index mapping against it.

In the wrapping method, rslt already holds the outcome of the earlier steps. CloneComponent then overwrites it with plain assignment, so an earlier failure is lost. Accumulating with += keeps that failure, matching how the collection combines results. The collection also has to wrap each child through the generic address rather than cast it to IAddress, since a generic address probably is not one, and that cast would yield null. A test should add, load by key and id, update, unwrap and load a collection for both US and GB, and check that adding under a mismatched locale fails.